The generated data-contract classes in AppDataContract wrap every field id and class id in redundant double parentheses, such as ((16063704)), and sometimes add casts to int on literals. This makes the field-definition code noisy and harder to read and review. We want these definitions to read as plain literals, with no change to any field name, type, id, flag, or field order.

In this class, getFieldDef switches on the last digit of fieldId. Under each case it checks for an exact id and returns an XmlManagedMsg.Fdef built from a name, a PrimitiveType, the id, and two booleans. In each Fdef the id appears as a literal wrapped in double parentheses. getAllFields then repeats the same two definitions, "version" (Int, 16063704) and "SqlBackups" (Class, 9074019, with the fourth argument true). The parentheses do nothing in C#, so removing them cannot change any value.

I'm applying this cleanup to every sibling contract as well. In those classes I also reduce casts like ((int)(4)) in case labels to plain literals, and I strip the parentheses around the class id passed to Cdef in getClassDef. The risk here is not logic but transcription. Every id and every boolean has to stay exactly as it is, including the true flag on "SqlBackups" here, and getFieldDef and getAllFields must still agree with each other. The generator templates probably emit this pattern, so they need a look too, or a later regeneration will bring the parentheses back. A test should pin down that getAllFields returns the same names, types, ids, flags, and order as before. It should also check that getFieldDef(16063704) and getFieldDef(9074019) return matching definitions, and that an unknown id still falls through.